Some handled objects in a drawing have no more specific kind. A table's control object is one example. Today they cannot be represented, because DxfHandledObject is abstract and every object has to be some subclass. We want these objects to be creatable directly as plain handled objects, and to clone correctly through a clone context, so that reading and copying drawings that contain them works.

At the moment DxfHandledObject is declared abstract in both partial declarations. Its constructor is protected, and Clone(CloneContext) is abstract, so only derived types can exist and each one has to supply its own Clone. For something like a table control object, which carries only the common data (handle, owner reference, extension dictionary, persistent reactors, extended data), that forces either a pointless empty subclass or nothing at all. The simplest fit is to make the class concrete. That means dropping abstract from both partial declarations, since abstract on either one makes the whole class abstract, and making the parameterless constructor public, with a doc comment saying what a bare instance stands for.

Clone then needs a default body. It follows the pattern the class already implies. It asks the context for an existing clone of this object, and if there is none it creates a new DxfHandledObject, registers it before copying so that cyclic references resolve to it, and then calls CopyFrom. Making it virtual instead of abstract has a risk: a subclass that forgets to override it would silently clone into the base type. The doc comment states that each kind makes a copy of its own kind, and existing subclasses probably still need a look to confirm they override it. A test should clone a plain instance and check three things: the result is a distinct DxfHandledObject, a second Clone call with the same context returns the same instance, and the copied data matches.